When a feed holds only one headline, the bar stops doing its scheduled work. The periodic refresh and the automatic channel switch stop until the user acts. Also, a random switch can land on the very channel the user just picked by hand, because only earlier random picks are avoided. A single headline should still stand still, but scheduled refreshes and switches must keep coming afterwards. A random pick should never repeat the channel currently shown. The tests should cover both behaviours so they do not come back.

Today every read path (the scheduled refresh, the random channel change and the menu click) clears the labels, calls rssRead, and restarts timer1 only when lblArray.Count is greater than one. With exactly one headline the timer stays stopped. timer1_Tick is also what compares TimeUpdate and TimeChangeChannel against the clock, so after one single-headline read nothing scheduled ever fires again. The fix is to restart the timer after every read. The tick's scroll loop then has to skip movement when there are fewer than two labels, so a lone headline keeps Left at 0. The random-pick problem comes from previousKey: it only remembers the last random result. getRandomChannel should instead take the currently targeted channel as the one to avoid.

In the scheduled-refresh test, I start with a one-item feed for "A". I wait briefly, pump messages, and assert that the first label's Left is still 0, which shows a single headline does not scroll. Then I write a different one-item feed, set TimeUpdate to the current minute and pump until the headlines match. That proves the timer is still running after a single-headline read. A further refresh to four items confirms it keeps going.

In the random-channel test, I click "B" twice and assert that getRandomChannel returns C's URL each time. This pins that the user's manual choice is not repeated, assuming the checked set there leaves C as the only other option. Then I rewrite all three feeds with one item each and trigger TimeChangeChannel twice, pumping until targetUrl changes. That confirms switches survive single-headline channels. The test needs System.Windows.Forms for Application.DoEvents. Menu check marks and label disposal probably need a separate look in the other tests.